The territory manager does not build against the project's shared enums. It refers to territory states, window IDs and material property types by short names such as NONE, START, END, RIGHT_MOREMENU, HERO_MENU, ITEM, CURRENCY and BOOTY. Those names do not match the members the rest of the client uses, and the neighbouring territory files use yet other names for the same values. Make the manager use the same enum members as everything else, so the client compiles and territory production and reward flows behave exactly as before.

Right now the manager writes and compares the territory State byte through ETERRITORY_STATE.NONE, START and END. It asks the window manager for EWINDOW_ID.RIGHT_MOREMENU and EWINDOW_ID.HERO_MENU. Its material check switches on EPROPERTY_TYPE.ITEM, CURRENCY and BOOTY. The territory window and the collection widget name the same concepts differently: NOT_APPLIED, PROCESSING, COMPLETE and PRODUCING for states, HEROMENU_WINDOW and WINDOW_ID_CITERRITORYWINDOW for windows, and POINT for a property type. Each file has picked its own spelling for shared enums, and the enum declarations probably carry fully prefixed members like ETERRITORY_STATE_NONE. None of these short forms will resolve, so the client does not compile.

The fix is to settle on one spelling per enum and apply it everywhere. I'll use the prefixed constant names for the protocol-style enums: ETERRITORY_STATE_NONE, ETERRITORY_STATE_START and ETERRITORY_STATE_END, plus EPROPERTY_TYPE_ITEM, EPROPERTY_TYPE_POINT and EPROPERTY_TYPE_BOOTY. Window IDs get the class-style names: RightTopWindow, HeroMenuWindow, ChatWindow and TerritoryWindow. I could add aliases to the enums so every old spelling keeps working, but that keeps three names for one value and invites the same drift again. Renaming the call sites is cheaper and leaves one source of truth.

Some mappings need judgement, not just a mechanical rename. The CURRENCY case calls GetPointDef with an EPOINT_TYPE cast, so it is the point property and becomes EPROPERTY_TYPE_POINT. That also agrees with the territory window's POINT case. RIGHT_MOREMENU is fetched as a CRightTopWIndow, so RightTopWindow is the right ID. In the other files, PRODUCING and PROCESSING both mean an in-progress slot and map to START. NOT_APPLIED maps to NONE, and COMPLETE maps to END. The comments in the collection widget still say COMPLETE, which is harmless but worth a glance.

The numeric values matter more than the names. State is stored as a byte here and compared as int or ushort elsewhere, and it probably comes from server packets. So I have to confirm that ETERRITORY_STATE_NONE, _START and _END hold the same numbers the old names were meant to stand for. If they don't, Start, End and TerritoryReward would write states the UI misreads. The same applies to the EPROPERTY_TYPE values, since the material list Type field is cast directly. The constructor sets each slot's Type equal to its index, which Set and the lookups rely on, and that is untouched.

Beyond this file, the territory window, the collection widget and the item packet parser need the same treatment. The parser has EOBJECT_TYPE.ACTOR and EITEM_EQUIP.MAX_NUM names, plus an amount that now needs a uint cast for SetItemCount. The territory window sizes its collections array from ETERRITORY_TYPE's max member, so that name has to line up too. There are probably more stragglers in files I haven't opened yet, so a full build is the real check.

Beyond compiling, tests should pin down a few things. Start sets the START state and LeftTime. End sets END and zeroes the time. TerritoryReward returns to NONE. The "any reward pending" scan returns true only when a slot is END. The upgrade checks skip slots that are not NONE. For the material check, an item, a point and a booty requirement should each hit their own branch. In particular, a point requirement should reach GetPointDef and not fall through. A never-owned booty should fail only when more than zero is required. Finally, the right-top and hero-menu windows should still be found and have SetNewSprite called when active.